The static fields in the printer command code, such as the standard code table list, the per-file table map, the blank set, the implemented code list and the lock object, still carry an s_ prefix. Instance fields in the same class follow the project's m_ naming, and static fields are meant to follow a matching convention. The mismatch makes it harder to tell at a glance what is shared state and what belongs to one object. The static fields should be named consistently with the rest of the codebase, and printing behaviour must not change.

This class keeps its shared state in static fields. s_aiStandardTables pairs each ESC t n value with a character set. s_mapTables caches the code tables read from each device information file, keyed by file name. s_aiBlankSet lists the characters printed as a space, and s_aiImplementedCodes lists the extra character sets that are passed through byte for byte. s_objLock guards the map and the two arrays. The instance fields beside them, m_strDeviceInfoName and m_iCharacterSet, already use the m_ prefix. The statics are the ones out of line.

Nothing is broken at runtime. The problem is readability and consistency. The codebase is to use prefixes to show scope: m_ for instance members, and g_ for static, process-wide state. The s_ spelling on these fields does not match that. In code like GetTables, which takes the lock, reads the map, falls back to ReadTables and writes the result back, the prefix is what tells the reader that the map is shared across every instance and so needs the lock. A uniform prefix makes that clear.

I'm doing a pure rename to g_ and leaving everything else alone. I could also restructure the locking or move the tables into a separate holder, but that would mix a behaviour change into a naming cleanup. The lock stays a dedicated private object. The blank set and implemented codes are still swapped in under it as cloned arrays. ConvertSingleByte still reads them without taking the lock, and I leave that exactly as it is. The conditions in ConvertSingleByte are untouched: the blank-set check, the 254/255 pages, and the cData <= 0xFF check against the implemented codes.

Most of these fields are private, so the rename stays inside this file. That does not hold across the codebase. The companion command class exposes its code table as a protected static, and renaming it breaks any subclass that reads it by name. I need to search for derived classes, and for any other references, before calling that part done. The same convention applies elsewhere: the image codec's indexed-encoder cache, the NV image control registry, the XML device map, the shared statistics instances and the display window's character table all use s_ statics and should move together. A partial sweep would leave the inconsistency in place. I'll also search for the old names in strings, comments or anything that looks fields up by name. I don't expect any, but it still needs a look.

I'm keeping the XML doc comments on each field as they are, since their meaning does not change. The per-file cache key also stays the same: an empty string for a null file name.

Since the intent is no behaviour change, the tests should pin down existing behaviour. The whole solution must build, which catches any missed reference to the protected table in subclasses. Lookups should give the same results as now. A null path should yield the standard tables in the same order. A character in the blank set should convert to a space. A character at or below 0xFF with an implemented character set should pass through as one byte. GetTables should return the cached array for a device information name once it has been read. If there are tests for the code-table-number lookup, they should still map each character set to the same ESC t value.